The check that a later HighRoller tier's trials stay locked until the open tier is complete currently lives in the high-roller jobs test class, apart from the slot machine's other HighRoller achievement test. It belongs with the spin-level achievement tests, in a single place.

JobsHighRollerTests has LockedTrialsCompleteOnlyOnceTheirTierOpens. It sets up a User by hand, gives it 10 Fire and loads HighRoller.json directly. It then asserts that the first spin completes only Fire3, and that after Water is set to 3 the next spin completes Water3 and Fire10. That is spin-level achievement behaviour, not anything specific to jobs. SlotMachineTests already has a HighRoller achievement test with its own NewUser, Load and Play helpers, and that test covers nearly the same ground: it checks that each trial completes once and that the Bronze group completes.

I am folding the locked-tier scenario into that test instead of keeping two overlapping ones, and deleting it here. The merged test in SlotMachineTests should pin down several things. Fire3 alone completes on the first spin despite 10 Fire being held. Water3 and Fire10 complete together on the spin the tier opens. Bronze is the single completed group on that spin. A third spin completes nothing. The rest of this file stays unchanged.